The SPED ICMS/IPI record classes build their output lines in a local variable named "Briridor". Nobody can tell what that word means. It should be renamed across these ToString methods to something that says what it holds, the line being built. The generated text must not change.

In this record's ToString, a local string named lstrBriridor is built. It starts empty, then is set to a pipe, REG and a pipe, then COD_INF and a pipe, then TXT_COMPL and a pipe are appended. The finished string goes through Funcoes.Texto.Remover_Acentos before it is returned. It is unclear what "Briridor" is meant to mean. The variable only ever holds the line being built for the file, and the sibling records use the same unclear name, some as lstrBriridor and some as mvarBriridor. I rename it to lstrLinha here, keeping the lstr prefix, and where the variable is called mvarBriridor I rename it to mvarLinha.

This is only a rename. I leave the concatenation order, the separators and the single Remover_Acentos call on the whole line exactly as they are. I am not turning the concatenation into a StringBuilder or an interpolated string, because that would widen the change beyond naming. A test should pin the exact output for a sample REG, COD_INF and TXT_COMPL, including an accented TXT_COMPL, so it is clear nothing changed. Other record files probably need the same rename, and I still need to check which ones.